The window style constants in this view (WS_CHILD, WS_VISIBLE, WS_VSCROLL, WS_BORDER) are written as large decimal numbers. Nobody can check them against the Win32 headers at a glance. They should read the way the platform documents them, so reviewers can verify them quickly.

The view declares Win32 style flags as internal constants: WS_CHILD as 1073741824, WS_VISIBLE as 268435456, WS_VSCROLL as 2097152 and WS_BORDER as 8388608. These are the right values, but in decimal they hide the fact that each is a single bit. To check them you have to convert them. The Windows headers define them in hex, so writing them as 0x40000000, 0x10000000, 0x00200000 and 0x00800000 makes each one a direct match for the reference. It also makes it obvious that they can be OR-ed together without overlap. I keep the values exactly the same. 0x40000000 still fits in a signed int, so the type stays int and callers need no cast change.

The small values (LBS_NOTIFY, HOST_ID, LISTBOX_ID) stay decimal. Two of them are control IDs, not bit flags, and 1 reads the same either way. ID_FULLSCREEN is also an identifier, so it stays as it is. Behaviour does not change, so the window-creation code that uses these flags is untouched. A test, if any, would only assert that the numeric values still equal the documented Win32 constants.